The registration step fragments are hard to read because local names mislead. The inflated dialog layout is called `dialogBuilder` even though it is a view, the selected date is called `data`, a deserialized country is called `vm`, and boolean results from the view model are first stored in a `vm` variable before being copied to `CanContinue`. The country picker result check also compares against a bare `-1` and needs a comment to explain it. I want these spots to read plainly so the next person does not misread them, and nothing about what the screens do should change.

Today `ProgramDialog` inflates `dialog_programs` into a variable named `dialogBuilder` and then creates a real `AlertDialog.Builder` right after it. That means two things with "builder" in mind sit side by side, and only one of them is a builder. The item click handler copies `e.Position` into a local `position` that is used exactly once. In both `OnClickDateEditText` methods, the chosen `DateTime` is held in `data`. That reads like a payload and is easy to confuse with the `Intent data` parameter that appears elsewhere in this file. I will rename the inflated view to `dialogView`, index `items` with `e.Position` directly, and call the date `date`.

The `ValidateFields` methods for steps 1 to 4 each await a `ValidateAndSendStepN` call into a variable named `vm` and then assign it to `CanContinue`. The name suggests a view model, but the value is just the validation outcome. I will assign the awaited result straight to `CanContinue`. This keeps the order the same: the property is still set only after the awaited call completes, and the early `return` guards before it stay as they are.

`OnActivityResult` checks `resultCode == -1` next to a doc comment that explains -1 is RESULT_OK. Comparing against `(int)Result.Ok` says the same thing in code, so that sentence can come out of the summary. The part about the "COUNTRY_JSON" extra stays. The deserialized `CountryInfo` is also named `vm`, so I will rename it to `country`. That makes `country.dialing_code` and `country.a2_iso` read naturally in the phone code text and the flag URL. The condition still requires both the OK result and `INTENT_COUNTRY_ACTIVITY`, so a cancelled picker or another request code still leaves the fields untouched.

I considered folding the two `DatePickerDialog` constructions in the arrival/departure method into one call with a chosen callback. That would change control flow, though, and this pass is meant to be names only. Likewise, the `Hide`/`Dismiss`/`Cancel` sequence in the program dialog looks redundant, but it is behaviour, so I leave it alone. The zero-based month handling (`Month - 1`) must survive every rename, because the comment explicitly calls it out.

The same cleanup belongs in the references fragment. There the first and second stored references are `fmr` and `smr`, and I will spell them out as `firstReference` and `secondReference`. The "0" no-value handling and the `PhoneCode = "0"` fallback for a missing second reference stay exactly as they are. The profile fragment currently casts `this` to `ProfileViewModel.IViewListener` to choose a constructor overload. If the overload ambiguity no longer exists, that cast and its comment can go. I still need to check the `ProfileViewModel` constructors to confirm a plain `this` resolves to the intended one, and probably adjust them as part of this work.

Since nothing should behave differently, tests should pin the existing behaviour. `OnActivityResult` with `Result.Ok` and the country request code should set the phone code to "+" plus the dialing code. Any other result code should leave it unchanged. The date picker should still open one month back in zero-based terms. Picking a program should fill `ProgramEditText` with the item at the tapped position. Each step's `CanContinue` should equal what the view model's validation returns.